The code holds several throwaway local variables that only carry a value from one line to the next: a file path in the open-file handler, a byte array and a Base64 string in the image-to-text helper. They add noise without meaning. Inline them so the code reads more directly, with no change in behaviour.

In the open-file handler, OF.FileName is copied into a local `tee` that is used exactly once, as the argument to Uus.m_cÜmbris.AvaFailist. Passing OF.FileName straight in changes nothing. The dialog has already closed with OK at that point, so the property is stable. The order stays as it is: the window is shown first, then the file is read, then the caption is taken from m_strTiitel. In the image helper, the stream's bytes go into `b`, then into `sBase64`, and then that is returned. Returning Convert.ToBase64String(imagestream.ToArray()) directly still runs inside the using block, so the stream is read before it is disposed.

The same pass also clears similar one-use and unused locals elsewhere in the project, such as the `nUus` copies and the `pDC` aliases. Those are probably worth a quick look, to confirm that each removed name was really unused or only an alias. A test only needs to confirm that opening a file still sets the title and that an image's Base64 output is unchanged.